The CombatAnimationEditorController dev scene cannot be used with the host's scene loader. It needs a GameController that holds a WorldController and a CombatController, and the editor must work on those same instances. Otherwise the editor drives a world that nothing else uses: the game's world does not show its units, and switching the editor to interstitial mode or back does nothing to the real world. Loading this scene should give an editor that shares the GameController's world and combat controllers, so its stage switching acts on the world the scene actually shows.

For a dev scene, the loader builds a GameController root from the scene's entry in Controllers, but only when the scene has an entry. It then builds the dev root itself with an empty held list. During wiring, each public or serialized MonoBehaviour field from the game assembly whose type is not listed as absent and has no match under the root gets a new child GameObject with that component. For an editor whose fields reference a WorldController and a CombatController, this means the dev root gets its own copies. So editor.WorldController is a different object from the one under GameController, and the editor's interstitial toggle changes that private copy.

I will add the scene to Controllers with WorldController and CombatController, so the GameController root holds them. I will also pass the same held list to the dev root (falling back to empty when there is no entry), so its fields are ordered the same way. Then, in wiring, any root other than GameController first asks the scene for an existing instance of the field's type. If one exists, the field is assigned to it. Only if none exists is a fresh child created. I keep GameController excluded so it still creates the controllers it owns. FindObjectOfType probably skips inactive objects, so an inactive controller would still be duplicated. That needs a look if a held controller can start inactive.

The test should load the scene, run a frame, and assert that the editor's WorldController is the same object as GameController's. It should also check that the world's unitsRoot is active, and that setting InterstitialMode to true and then false flips the world's interstitialOngoing flag both ways.